The vertex channel flag that controls whether UVs are baked, written and read back is named as if it stood for a second UV set. In fact it always carries the mesh's primary UVs (`mesh.uv`). Anyone reading the bake config, the filter or the serialized mesh info is misled into thinking a secondary channel is involved. I want that flag to carry a name matching what it holds, used the same way everywhere. Existing baked data should keep loading exactly as before.

Today `VertexFilteredMeshInfo` tests `VertexChannels.UV2` in every place that touches UVs. It gates copying `mesh.uv` into `info.uvs`. It is set again when `uvs` is non-null while channels are recomputed. It decides whether `WriteVector2Array` runs, adds 8 bytes to the per-vertex stride in the read-side sanity check, and decides whether `ReadVector2Array` fills `uvs`. The data is always the first UV set, so the name describes something the code never does. `VertexBakeConfig` maps `outputUVs` onto the same flag, and `VertexFilter` uses it to decide whether to allocate its `uvs` array.

The fix is a pure rename to a member named for plain UVs. I am not adding a separate flag for a real second UV set, because nothing here reads `uv2`, and that would give the binary layout an extra branch for no gain. The `VertexChannels` definition has to carry the new name, and it should probably keep the same bit value. Because the flag is persisted in the binary header, a changed value would make older files mis-decode, so I need to check that the value stays the same. Every reference has to move together: this file, `VertexFilter` and `VertexBakeConfig`. In `VertexFilter` I also rename a loop variable to `part`, for clarity, since `meshes` is later handled by a lambda whose parameter is also called `mesh`.

A test should pin down the round trip. Build the info from a mesh that has UVs, write it, read it back, and check that the UVs survive and that the channel bits match. It should also cover a mesh with no UVs, so the stride sanity check still agrees with the bytes actually written.